The example's diagnostic output after the midnight run only prints the atmosphere shader's sun vector and a "day scale" value. That is not enough to tell whether the night sky is set up correctly. It should also report the moon's light and the radii/Mie parameters, and label the line as the midnight state. That way someone checking the sample can verify the shader inputs at a glance.

Right now the example reads the sun vector from SkyEnvironment.Materials.Atmosphere through AtmosphereShaderHelper.Sun.kProp_Sun. It prints that vector together with the property id itself and the kRuntime_0 vector, which the message calls the day scale. At midnight the sun light alone says little, and the property id is just noise. What matters at night is the moon's contribution, which the shader takes through AtmosphereShaderHelper.Moon.kProp_Sun. The kRuntime_1 vector also matters, since it probably holds the planet and atmosphere radii and the Mie term.

I'll cache the material in a local so there aren't repeated long lookups. Then I'll print sun light, moon light and kRuntime_1 on one labelled line and drop kRuntime_0 and the id. Whether the Moon helper and kRuntime_1 are actually populated by the sky code still needs a look in the other files being changed. If they aren't, the example would only print defaults. A check of the output should confirm that the moon light vector is non-zero at midnight and that the radii values look plausible.